On phones set to a language that writes decimals with a comma, such as German, the game misreads the decimal numbers in its data tables. Car base speed, cornering, gear and gold values, reward and box rates, merge and sponsor drop rates, and time-attack goal times all come out wrong. The tables use dot decimals, and every player should get the same values whatever their device language.

In CarStatData, the slash-separated strings for BaseSpeed, BaseCornering, BaseGear and BaseGold are split and each part goes through float.TryParse with no format provider. That call uses the current culture. Under de-DE the dot is a grouping separator, so "190.5" is probably read as 1905 instead of failing. Any failure would also stay hidden, because the rate keeps 0f. I am passing NumberStyles.Float and CultureInfo.InvariantCulture on every call. Changing the thread culture at startup would also work, but it would change every other formatting use in the app, so I am not doing that. The same pattern is in CarBoxData, TimeAttackLeagueData and several arrays in ConfigTable. RewardPoolData uses float.Parse and needs the invariant culture too.

The data test should load all tables with CurrentCulture set to de-DE, and restore the old culture in a finally block. It should check that "190.5/200" gives a BaseSpeed of 190.5. It should also check that MergeRareCarRates[0] is 0.1, and that reward pool and car box rates each sum to 1.